The cleanup that deletes unused raster datasets only checks the project's first map. A dataset shown only in another map is treated as unused and deleted, so data still on display is lost. Any dataset used by any map in the project should be kept.

Right now the routine in QueuedTask.Run takes _project.ArcGISProProject.GetMaps().First().GetMap() and gathers RasterLayer instances from that one map's flattened layer list. Those layers then fill usedDatasetPaths. A raster that appears only in a second or third map never reaches that set, so the cleanup deletes data another map still needs. The existing comment even admits this. There is another weak spot: First() throws when the project has no maps, and a null map from GetMap() would fail on the next call.

I want to collect every map item, call GetMap() on each, skip nulls, and SelectMany their flattened RasterLayer lists into the same dgmRasterLayers list. That way the rest of the loop and the HashSet logic stay unchanged. Since the set compares paths case-insensitively, the same dataset showing up in two maps is only counted once. I'll update the comment to match. A test should build a project with two maps, put a raster only in the second one, and check that it survives. It should also confirm that a dataset in no map is still removed.